When several devices are selected in the software update form, whether the password entry is enabled depends only on the last device that supports firmware update from a file. A device that needs the password is ignored if a later one has its own firmware-update access level. The password should be enabled whenever any such device lacks its own access level.

For each physical device whose FirmwareUpdateUsingUuFileEnabled property is true, the loop currently sets _passwordShouldBeEnabled to true and then ANDs it with whether FirmwareUpdateAccessLevel is null. That overwrites whatever earlier devices decided, so the result reflects only the last qualifying device. The ordering of the device selection should not matter, and one device that needs the password is enough reason to show it.

I am switching to an OR-accumulation: the flag becomes true when a qualifying device has no FirmwareUpdateAccessLevel and is never cleared by later devices. I am not keeping the assignment and adding an early break, because accumulation reads more clearly. This relies on the flag starting out false before the loop, which I still need to confirm. Devices without the file-update property, or where that property is null, still have no effect. Tests should cover a device needing the password followed by one with its own access level (enabled), the reverse order (enabled), all devices having access levels (disabled), and no qualifying devices (disabled).